The welds form control is only a shell. It has its designer setup but no behaviour, so it cannot be opened in insert, update, delete or view mode. It cannot save, save and open a new record, or delete. Its commands for opening the related NDT requests, weld employee links and weld tests do nothing, and neither do its spool and weld type pickers. It should work like the other business forms. When a weld is created from a parent record, the parent's key fields should be filled in automatically and hidden, because that link is not meant to be edited on this form.

Right now the partial class for the welds form ends after its designer region, so nothing connects it to its controller or to the IBusinessComponentUserControl contract. I need a constructor that sets the description, the data grid list, the first-level name "aWelds" and auto-numbering before InitializeComponent runs. I also need a controller property marked CreateNew so ObjectBuilder injects an aWeldsController, and the Mode, RegisterUserControls, Initialize, ChangeBinding and ResumeBindingPostUpdate members that the interface requires.

Initialize takes the same shape I am putting into the orders, processes, users, client supply and contacts forms. It rebinds to the controller's data set, keeps the foreign-key row, registers the binding source and builds the GenericFormClass helper. It then picks the current row. For update, delete, select or a copy, that is the first aWelds row. For a plain insert it is a new row from bindingSourceaWelds.AddNew(). On insert, every column name that DataSetUtil.CopyForeignKeyValues reports as filled from the parent is made read-only, and its label and editor are hidden. Moving this logic into a shared base class would remove the copies, but these forms are each written out per entity. Keeping welds the same as the others is less risky than a refactor in the middle of this work.

ChangeBinding has to set both the binding source's DataSource and the dsaWeldsDataSet1 field. Delete loops over dsaWeldsDataSet1 and ResumeBindingPostUpdate reads it. SaveAndNew swaps in a fresh aWeldsDataSet on the controller, so if the field did not follow, those methods would act on the old set. SaveAndNew also has to copy the foreign keys into the new empty row again, or the next weld would lose its parent link. RegisterBindingSources checks the WorkItem items for "aWelds|aWelds" first, so re-initialising does not add the key twice.

Every command goes through one gate, InValidState. It returns True only while the work item is Active and GenericFormClass.EndEditBindingSource commits the pending edit. Even then, validation errors on errorProviderValidator1 block it, except in delete mode, where a record with errors can still be removed. Close, Save, SaveAndClose, SaveAndNew, DeleteInstance and the six New/View handlers for aNDTRequest, aWeldEmployeeLink and aWeldTests all use it. That way a related form never opens against an uncommitted weld, or, outside delete mode, an invalid one. After a successful save of an insert, ResumeBindingPostUpdate switches the mode to Update and restyles the form, so a second Save updates the record instead of inserting it again.

The two prompt buttons call the controller's SelectaSpoolsSpoolID and SelectaWeldTypesWeldTypeID. A Nothing result means the user picked nothing, so UpdateValue leaves the record alone. Otherwise it writes the key into the current row and resets the current item so the editor refreshes. The small handlers for the null-item menu, the context menu popup and tooltips only pass through to GenericFormClass, and the select-all handler for numeric editors calls SelectAll on the editor itself. The Load handler and these event handlers have no Handles clause, so they are probably wired in the designer part. I should check that; if they are not wired there, they never run. SetFocusInFirstField puts focus on textWeldNumber.

Tests should cover these cases. An insert opened with a parent row copies the parent keys and hides those columns. A plain insert with no parent row shows everything. SaveAndNew leaves a fresh row that still has the parent keys, and Delete operates on that new data set. In delete mode, Delete goes ahead while validation errors are present, but in other modes Save does not. After the first save of an insert, the form is in Update mode. A cancelled spool or weld type prompt leaves the existing value unchanged.